In SetCarFilterClasses, the flag that records whether the incoming car classes differ from the stored filter is called just `e`. A reader has to trace the loop to learn what it means. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

SetCarFilterClasses compares the incoming carClasses array against _carFilterClasses. If the counts differ, the single-letter flag `e` is set straight away. Otherwise the loop walks the elements and stops once `!e` turns false, which happens at the first string that is not Equals to its stored counterpart. When `e` ends up true, the list is cleared and refilled with AddRange, and the rest of the method carries on. The logic is fine, but `e` tells a reader nothing, and the loop condition `!e && x != carClasses.Length` is hard to read.

I'm renaming the local to `changed` in every place it is used: the declaration, the loop guard, both assignments and the final if. Nothing else changes. Because the name is local to this method, no other code is affected. The length-mismatch path and the early loop exit behave exactly as before, so no new test is needed. Any existing test that checks the list is refilled only when the contents differ should still pass.